The configuration form misbehaves under Mono in two ways. First, a number typed into a numeric field such as the device id is not always saved. The first edit may be stored, but a later edit in the same session can be silently dropped, so the registry keeps an old value. Second, after pressing the defaults button and then saving, the agent's own settings, such as the cloud client id and the config refresh interval, are not written correctly. Saving must always store exactly what the fields show, and saving after restoring defaults must keep the agent's settings intact.

Today the save handler reads each NumericUpDown's Value straight into the config objects, for example casting configRefreshIntervalNumericUpDown.Value to int. Under Mono, NumericUpDown only moves typed text into Value while it treats that text as user input. Once it has written its own text back unchanged, it treats the next typed text as its own and never updates Value. So typing 7, saving, then typing 1 can leave Value stale. I could try to force validation on each control, but I don't trust Mono's internals there. It is simpler to do this at the top of the save path: go over every NumericUpDown in tableLayoutPanel, parse its Text with decimal.TryParse, clamp the result to Minimum and Maximum, and assign it to Value. Text that doesn't parse is left alone. Clamping means an out-of-range entry is saved as the nearest bound and not rejected. This needs System.Linq for OfType.

The defaults path calls sterownikConfig.InitDefaults and loggerConfig.InitDefaults and then LoadSettings. Under Mono, when InitDefaults closes its registry key, the keys opened earlier on the same path become dead, and agentConfig holds one of them. Its later reads and writes then go nowhere. The fix is to dispose agentConfig and create a new AgentConfig before LoadSettings, so the form reads and saves through a live key. Recreating only agentConfig is enough here because the other two were just reinitialised. Whether anything else keeps a reference to the old agentConfig still needs a look.

For tests I need a helper that clicks saveButton and closes any modal message box, using a WinForms timer that polls Application.OpenForms. It returns the box's caption, so a test can assert that no error box appeared. One test types "7" and then "1" into deviceIdNumericUpDown, saves after each, and checks that the registry holds each typed value as an int.

I also extend the defaults test. It seeds CloudClientId as "agent", presses defaults, and checks that the text box still shows "agent". It then saves without an error box and checks that CloudClientId is stored as the string "agent" and ConfigRefreshInterval as the int 30, along with the existing controller and logger default assertions.